Dispose on the JALVAVAN event provider classes (PH sensor, encoder, LED, RFID, motor control and others) calls Finalize directly, which C# does not allow. Dispose should itself unadvise every attached event sink and release the COM connection point, so callers can end event connections deterministically.

Today Dispose on the PH sensor events provider calls Finalize() and then GC.SuppressFinalize(this). C# rejects direct calls to Finalize, so this approach cannot work. The teardown the destructor probably does has to happen inside Dispose itself. I'll do it under lock (this), which is probably the same lock the add and remove paths take. If m_ConnectionPoint is set, I unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. I'm not pulling this into a shared helper the destructor could call. Each provider keeps the logic inline.

The null check covers two cases: disposing twice, and disposing when no handler was ever added. In both, Dispose does nothing beyond suppressing finalization. The same edit is needed in every sibling provider, including the encoder, LED, RFID, motor control, weight sensor, stepper, manager and key listener. A test should add several handlers and then dispose. It should check that each cookie is unadvised once, that the connection point is released once, and that a second Dispose does not throw.